The local flag `hadSTexture` in ValidDatas has an unclear, awkward name. It reads like a past-tense typo, yet it says whether the current `selectedEnemyPath` is still a valid candidate. It should get a clear name so the interval check is easier to read, with behaviour left unchanged.

The flag is true when `selectedEnemyPath` is non-empty and appears in `containsTexturePathes`. It then takes part in the early return, together with `preTime != -1` and `Time.time - preTime < animTexChangeDur`. When all three hold, the method keeps the current selection. When the selection is missing or not allowed on this platform, it goes on to pick anew. The name `hadSTexture` suggests something in the past and has a stray "S" whose meaning is unclear. It hides the fact that this is a present-state check, which is what the nearby comment about forcing a new pick inside the interval depends on.

I rename it to `hasTexture` and change nothing else. The expression, the negation and the condition stay exactly as they are. I could also rewrite the negated-or into a positive conjunction, but that touches logic in a pure rename, so I leave it alone. The variable is local, so no other code needs to change. Any test should confirm that the early return and the re-pick behave exactly as before.